The automatic permissions snapshot worker still calls the snapshot code through the Links part of the database layer. Snapshot handling now lives under Management, so the worker is out of step with the rest of the project. It needs to keep creating its dated, automatic snapshot on schedule. It also needs to keep deleting automatic snapshots older than the configured maximum age, using the new location.

Right now the worker creates a snapshot through LAPSUIDB.Links.UserContainerSnapshot.CreateSnapshot. It passes the default localized name, DateTime.Now, true to mark the snapshot as automatic, and ConfigAD.SnapshotContainerDisplayNames. Later it calls LAPSUIDB.Links.UserContainerSnapshot.DeleteAutomaticSnapshots with a TimeSpan built from ConfigAD.AutomaticSnapshotMaxAgeDays, and only when that value is above zero. The permissions settings page elsewhere now points at zentenix.lapsui.db.LAPSDB.Management.UserContainerSnapshot through an alias. That suggests the class has moved out of Links into a Management namespace. If so, the Links references here no longer resolve.

I'm only changing the namespace segment on both calls, to LAPSUIDB.Management.UserContainerSnapshot. Everything else stays as it is: the arguments, the local-time timestamp, the automatic flag, the zero-days guard and the log messages. A using alias, like the one on the settings page, would also work. But this file already spells out LAPSUIDB paths, and writing the path in full keeps that style. I still need to check that the method signatures didn't change in the move. A test should confirm two things: an automatic snapshot is created, and with a positive max age only automatic snapshots older than that age are removed, while manual ones are left alone.